When a scripted line in the scene harness fails, the printed error often names only a reflection wrapper instead of the real exception, and trigger commands on objects missing a collider fail confusingly. Errors should show the actual cause and plainly say which object lacks a collider.

The command loop in Program catches any exception from a line and prints the line, the exception type name and its message. Much of the harness dispatches through reflection and SendMessage, so the thrown exception is probably often a wrapper such as TargetInvocationException, whose type and message say nothing useful. I take the inner exception when there is one and fall back to the exception itself. I unwrap only one level because that is the usual wrapping depth, and it keeps the output short.

Trigger sends a trigger message to both objects, each carrying the other's Collider from GetComponent. If either object has no collider, a receiver gets null and probably fails somewhere deep inside game code. I check both colliders first. If one is missing, I print a line naming the message and both objects, then return before any SendMessage or Host.Step. A test should cover both fixes. A trigger on an object without a collider should print the new notice and change no state. A failing reflected call should report the inner exception's type name, not the wrapper's.